The Unity3D test runner skips the example tests numbered in the 090s and ex100. Those examples go untested when the suite runs inside Unity. They should be run alongside the rest, so that failures in those examples are caught there too.

Right now Unity3D_TestRunner builds its suite with a run of suite.AddAll calls that jumps from ex089_Test straight to ex101_Test. Whatever test classes exist for the examples in between never get registered, so the Unity run never covers them. The fix is to register ex090 through ex095, ex097, ex099 and ex100 in numeric order between ex089 and ex101. I'm keeping the explicit per-class registration rather than switching to reflection-based discovery, because that matches how the rest of the runner works and keeps the ordering predictable.

ex096 and ex098 stay out of the list. Before relying on that I should confirm whether those examples have test classes or are deliberately excluded. The new test classes and any example code they depend on are probably part of this same work and need to compile under Unity. A check should confirm that running the suite now reports results from each newly registered class.